On the video-start panel, if the player closes the "energy_income" ad before its reward, the game does not restart, which is right, but the menu music stays silent. Reopening the panel can also stack the sure button's pulse animation. The music should come back after an unrewarded close, and the button should animate cleanly every time the panel opens.

In the ad close callback, the rewarded branch calls OnRestartGame and hides mainUI and this panel. There is no else branch, so an unrewarded close does nothing. Music is probably stopped when the ad opens, as it is in the skin panel's open-result callback, so nothing brings it back. I'll add an else branch that replays BgMusicMenu on the BgMusic source, looped, as the other ad panels do now. The rewarded path starts a run, so I leave its music to the game. Separately, OnEnable calls PlayTweenToBig each time the panel opens. The tween on sureBtn probably keeps running while the panel is hidden, so each reopen adds another one. Calling DOKill on sureBtn.transform first clears any leftover tween before the new one starts.

A test should open the classic start, press sureBtn with the ad not watched to the end, and check that VideoStartUI is still active and BgMusic is playing. It should also check that startDirectlyBtn still works afterwards.